The test helpers can drive menus, but they cannot play a level. Tests for aiming, shooting, cancelling and the shot counter need a few things: a level started fresh with its intro message dismissed, the marble's on-screen position, a drag back from the marble, and a look at private fields on game scripts such as the best and lose shot texts. Without these, in-level gameplay goes untested.

The Play helper class has NewGame, Run for host commands, and button lookups, but nothing for levels. For level tests I want one call that does the setup. It should start a new game and call Host.Start on the scene id. It should wait for the fade to finish, click in the upper area to close the intro message, and then wait again so the board is idle. Shooting needs the marble in GUI coordinates. I project pfCanicaPlayer through the pfCanicaCamera camera with WorldToScreenPoint and flip y against the screen height, because GUI y runs downward. A shot is a drag from the marble straight down by a given distance. I format it with the invariant culture so the floats always parse with a dot.

I also want a generic reflection reader that pulls a field, public or not, so tests can check guiShotsTextBest and similar fields without changing Game's visibility. If a field name is wrong, it will probably throw a null reference, which is acceptable in a test. The tests should check that a drag back launches the marble forward, that the count goes from 0 to 1, and that a quick two-frame drag does not shoot.